Instances of this smart device class compare equal by value, but their hash code is still per reference. Equal objects therefore land in different buckets in dictionaries and sets, so lookups and deduplication fail. Separately, building an advanced parameter from a null known-device crashes instead of yielding an empty parameter.

Equals on this class compares fields, but GetHashCode just returns base.GetHashCode(), a reference hash. The existing comment even says it is inconsistent. Two value-equal instances can hash differently, which breaks the hashing contract. I want to build the hash from exactly the fields Equals compares: ProductId, Name, TypeId, Class, Manufacturer, Node and Rule. I will use the usual 17/31 combine inside unchecked so overflow wraps. Name can be null, so it contributes 0. Class is an enum, so it is cast to int. Manufacturer, Node and Rule are probably integral; I should confirm their types and that this list matches Equals exactly. Any mismatch reintroduces the bug. A test should check that two separately constructed equal instances give the same hash, including when Name is null.

The SmartDeviceAdvancedParameter constructor that takes a SmartDeviceKnownDevice dereferences copyInfo without checking for null. Returning right after the chained this() call when copyInfo is null leaves a default-initialized object and no exception. A test should cover passing null.